The XML response parser crashes on some valid responses. If an element has an attribute and a child element with the same local name, parsing throws. It also throws when a child element has the same name as its parent in mixed content. Mixed-content text is built from all nested text, so text from child elements is duplicated. These responses should parse cleanly, and the parent's text should contain only its own text.

Right now `ParseNode` puts attributes into `props` and then adds each child group with `Dictionary.Add`. An attribute `x` next to a child `<x>` therefore throws. In the mixed-content branch, the code reads `node.Value`. That value joins every descendant's text, so the children's text appears again under the node's own name. That entry also uses `Add`, which throws if an attribute or child already has the node's local name. I will let a child element overwrite an attribute of the same name using the indexer, since the element is the richer value. For the text, I will join only the node's direct `XText` nodes, which also covers CDATA because `XCData` derives from `XText`. I will store it with `TryAdd`, so an existing attribute or child with the node's name wins and nothing throws. I will update the comments to match.

One thing still needs a look: whether documents are loaded with whitespace preserved. If they are, indentation between children becomes non-empty own text and adds a spurious entry. Tests should cover four cases. First, an attribute and child with the same name, where the child value wins. Second, `<a x="1">t</a>` giving {x:"1", a:"t"}. Third, mixed content where nested text is not copied into the parent. Fourth, a child named like its parent alongside text, which should not throw.